The text host cannot press the phone's back key. Its commands are only click, wait, screen and quit, so back navigation cannot be exercised when driving the game from standard input. Add a `back` command that behaves the way the phone's back key does.

Today the host reads one command per line and knows click, wait, screen and quit. Anything else falls to the default branch, which prints "unknown command" and the list of valid commands. Nothing reaches the game the way the phone's back key would. The game side is getting an Update in World that watches Input.GetKeyDown(KeyCode.Escape) and calls WindowManager.press_back(), because the back key arrives at the engine as Escape. So the host only has to press Escape and then run a frame so the key-down gets read.

I could call WindowManager.press_back() straight from the host. I'd rather go through Input.Press, because then the real Update path is the thing being exercised. The test helper TestGame.Back does the same thing, so the host and the tests behave alike. Unlike click, which only runs a frame when UICamera.Click succeeds, back always runs one. The usage text in the file header comment and in the unknown-command message both need `back` added. A test should check that pressing back closes the top window, or does whatever press_back decides when no window is open.